The mod no longer matches the game's current state enum. The trap-disarm check and the two early-return guards in this player class still test names like Gameplay and District, and other role code tests Playing, Game, RUNNING, PODIUM or STARTING. None of these line up with the game's in-game, starting and end states. All of these checks need to use the game's real states, so that powers run during play and stop at the end. Separately, these player objects need to be findable through the custom player registry for as long as they exist.

Right now the trap-disarm branch runs only when GameManager.LocalGameState equals Gameplay. The two guards return early when the state is below Gameplay or equals District. Those names, like Playing, Game and RUNNING elsewhere in the mod, appear to be stale spellings of the game's active state. I'll map the active state to EGameState.InGame, the pre-game state to Starting, and the podium or district phase to End, and apply that mapping everywhere. The guards keep their shape, still ordinal "below the in-game state, or equal to the end state". But that rests on InGame sorting after every pre-game value, which I still need to confirm against the enum's order. Otherwise a lobby state could slip through.

The other need is lookup. Other code calls PlayerCustomRegistry.GetPlayer with an index or a PlayerRef, so this behaviour should register itself. I'll add it in Spawned, right after base.Spawned and before the try block, so a later exception in the input-authority setup cannot skip it. I'll remove it in Despawned right after base.Despawned, before that method's try block, for the same reason. Spawned and Despawned are the lifecycle pair, so I'm using them rather than registering lazily on first lookup. I should check that the registry's Add and Remove handle a double add or a missing entry gracefully. A test should pin down that a spawned player resolves through the registry and a despawned one does not. It should also cover that disarming works only in InGame and that the guards return in Starting and in End.